Units sitting inside only a weak force field are being treated as protected by a strong force field. Weak force fields should never count toward strong-field protection, because strong shields block attacks that weak ones are not meant to stop. The wanted outcome is that only strong force fields mark a unit as strongly protected.

In the loop over rollup.ForceFields, a unit is accepted as a candidate protector when IsForceFieldOn is set or when its UnitType.IsWeakForceField is true. The OR means any weak force field qualifies, and that holds even when its field is off. If it is not self-building, has its buy queue enabled, and this unit lies within CurrentForceFieldRadius, it gets assigned to ProtectedByStrongForceField and the loop breaks. The existing comment assumes weak fields only reach this point alongside a strong one, but nothing in the condition enforces that, so a lone weak field produces a false strong-protection result.

The fix is to require an active field that is not weak: IsForceFieldOn && !IsWeakForceField. I rewrite the comment to match. Assigning ProtectedByStrongForceField from a weak unit is the bug, so I keep weak fields out rather than adding extra checks later. Tests should cover three cases. A unit inside only a weak field must not be strongly protected. A unit inside an active strong field still must be. A strong field that is switched off must not protect.